Winning a boss chase does not record the player's fastest chase time. The time is lost when the chase ends. A win should save the run time as the fastest-time record when no record exists yet or when the new time beats the stored one.

In GameControl, a won chase is detected when NPC_FIGHT_RESULT reads 1 and bChaseOver is still false. The code sets bChaseOver, restores gamePrevModel into gameModel and saves that mode. Nothing looks at DynamicData.RunTime at that point, so the chase time is never stored. The bChaseOver guard makes this block run once per win, which makes it the right place to record the time. I read the stored value through MsgSaveManager.getInt and treat 0 as "no record yet". I write RunTime, truncated to int, only when the record is 0 or the new time is strictly lower. I do this before the mode is restored, so the run time is still the chase's own. An equal time leaves the record as it is.

The chase test should seed a slow record such as 9999 and win the chase. It should then assert that the saved record equals (int)DynamicData.RunTime. A further case worth covering is that a faster saved record is not overwritten.